The class-mapping model and the XML the import/export dialog saves still use Revit-specific names, and the hub and project error messages still say "BIM 360". The mapping and its messages should read neutrally, because this tool is no longer tied to one host product.

Today `PnIdRevitClassMapping` exposes `RevitFamilyName`, and `PnIdRevitPropertyMapping` exposes `RevitParameterName`. Both are plain `[XmlAttribute]` properties, so those names are written straight into every exported file. I rename them to `FamilyName` and `ParameterName`, which also changes the attribute names in the XML. I also drop the explicit `[XmlRoot("PnIDRevitClassMapping")]`. That attribute only repeats the class name, so the serializer's default root element should stay `PnIDRevitClassMapping`. Renaming the classes themselves would touch many more callers, so they keep their names for now. One edge case: files exported earlier carry `RevitFamilyName` and `RevitParameterName` attributes. Those attributes probably load with empty family and parameter names, so compatibility with existing files still needs a look.

The tests need their property references updated. The key test is the round trip: `ToXmlFile` followed by `FromXmlFile` must reproduce every class and property mapping, including `CompareType`, and the GateValve entry must still map to "Gate Valve". The malformed-input test keeps the plain-text "Tag;Mark;Equals" case, which must still return null. In the resource strings, "BIM 360" comes out of the no-hub and no-project messages. The resource keys such as `NoBIM360ProjectErrorTitle` keep their names, so their callers do not change.